The first-blood achievement never unlocks, because the flag that marks the first kill of a match is cleared at the start of each game rather than armed. It should unlock on the first kill of every match. Progressing achievements by one should also be less verbose to call.

Today resetSingleGameProgresses resets progress slot 9, sets isFirstBlood to false and clears revengeTarget. The flag is probably read by kill-handling code as "the next kill is the first blood". If so, resetting it to false means every new game starts with first blood already used up, and the achievement can never fire. The fix is to arm the flag, setting it to true on reset. The kill handler then presumably clears it after the first kill. I still need to check that handler to confirm it flips the flag off after awarding the achievement. Otherwise every kill would count as first blood. I also need to see whether the flag's initial declaration agrees with the reset value for the first game after launch.

Separately, most calls to progressAchievement pass an amount of one. I'm giving amount a default of 1 so those callers can drop the argument. The existing isIncreament default stays as it is. Explicit amounts keep working unchanged. Any new call sites elsewhere can rely on the default.

A test should start a game, trigger a kill and check that the first-blood achievement progresses. A second kill in the same game should not progress it again. The test should then reset and confirm that the next game's first kill counts again.